The classroom UI project does not compile. Several files import namespaces that the build no longer provides, such as LanriLor.Business, Oraycn.MCapture and Oraycn.MFile. Some calls, including the AnyChat TransBufferEx calls in this file, probably no longer match the signatures they call. I want the project to build cleanly again and the classroom to behave exactly as it does now.

This file imports LanriLor.Business, Oraycn.MCapture and Oraycn.MFile. Nothing in the parts I am touching uses them, and the same stale imports appear across the other UI.Common files, so I drop them. The two AnyChatCoreSDK.TransBufferEx calls pass the length as (uint)16 for the mouse packet and (uint)0 for the sharing toggle. The wrapper's length parameter is probably an int now. A uint does not convert implicitly to int, so those casts are likely what breaks the build. Removing the casts lets the plain literals 16 and 0 bind as int. That is simpler than casting to int, and the values stay the same. The 16 must still match tranByte's 16 bytes, and the null buffer with length 0 still goes to every remote user whenever sharing is toggled.

Other files need matching fixes. StartRemoteVideo calls gain a trailing false argument. VideoQuality.Free and VideoQuality.Standard become VideoQuality.FreeAdmission. TeacherCourse is fully qualified. A check should confirm two things: the solution builds, and remote users still receive the 16-byte mouse packet on each move and the empty buffer on each sharing toggle.